Recalculating after the inputs change leaves stale results on screen. If I clear the PEC, the fraction-affected box and grid still show the last values. If the data behind the exponential goodness-of-fit goes away, its grids and statistic keep their old numbers. With fewer than two toxicity values, the preview chart keeps the previous points. With the small sample option on but no standard deviation entered, the calculation runs with nothing usable instead of saying what is missing. Every output should reflect the current inputs, and missing inputs should give a clear status message.

In the calculation routine of Form1, the preview series on C1Chart1 (sorted log values at Hazen positions) is built only after the n < 2 and "at most 10" checks. So when the user drops to one value, the routine exits early and the chart still shows the previous dataset. The fraction-affected block clears C1FlexGrid11 only inside the branch for a non-empty TextBox1. An empty PEC therefore leaves TextBox2, Label42 and the grid as they were. The exponential goodness-of-fit block fills C1FlexGrid12, C1FlexGrid13, stat_ad_exp and n_ad_exp only when it runs, and it has no path that empties them. The small sample path also never checks that TextBox7 holds a number before it goes on.

The fix in Form1 is to reset each output before it can be filled again, rather than trying to invalidate results whenever an input changes. That keeps each output's state local to the code that writes it. So I move the log transform and preview series ahead of the n checks. I clear TextBox2, Label42 and the grid before the PEC test. I add an else branch that empties the exponential grids and labels, and I add an early exit with a "standard deviation" message when CheckBox1 is on and TextBox7 is not numeric. Moving the preview up means the single-value case must still draw one point and must not break the Hazen loop. The log of a non-positive value still needs a look, but that situation is unchanged.

In this test class I extend the existing scenarios instead of building new fixtures. After a full run, I clear Projdat.Tables(1), set a PEC and recalculate. Then I assert that C1FlexGrid12(3, 1) is Nothing and stat_ad_exp is empty. In the PEC test, blanking TextBox1 and recalculating should leave TextBox2 empty and C1FlexGrid11(2, 1) null. In the small sample test, clicking calculate right after ticking CheckBox1 should produce no output nodes and a status containing "standard deviation".

OneValueLeavesTheOutputEmpty currently starts from a single value, so it cannot catch a stale preview. I change it to run with ten values first, then blank rows 1 to 9 and recalculate. It keeps the "at least two" assertion and the empty output node, and now also asserts that the chart series holds exactly one point.